In the daily task editor, removing one card from a task that holds the same card more than once removes several copies, and the removed cards no longer line up with the items on screen. Also, saving an edited task clears the sound it already had. Removing a card should remove only that card, and editing should keep the existing sound.

RemoveSymbol in UIPanelTask loops over _taskSymbols and compares Ids. It removes the symbol at i and destroys the GameObject at the same index in _symbolsGO. Every card with the same Id matches, so both copies of a card used twice match. Because i still advances after RemoveAt, a duplicate that comes right after a removed one is skipped, so what gets removed depends on order. Comparing by reference fixes both problems: only the card the user tapped is removed, and its list entry and GameObject go together. UIPanelSequence has the same loop, so I fix it the same way.

When saving, tSound starts as an empty string, and the first UpdateTask call on an existing task writes that empty value. If no new recording follows, the old sound is lost. I will seed tSound from _tm.Sound when _tm is set, and keep an empty string for a new task. The sequence editor needs the same treatment using _sm.Sound. Tests should pin down that removing one of two identical cards leaves the other, and that editing a task without recording keeps its sound.